Before any banner has been shown, picking the next cross-promo banner can wrongly leave some banners out of the choice. On the first pick, every configured banner should be eligible for the weighted selection. After that, only the one currently playing should be skipped.

GetNextBannerData returns the only banner when there is at most one. Otherwise it filters _crossPromoBanners to those whose Ad differs from _currentBannerData?.Ad and hands the rest to GetWeightedBanner. Before anything is picked, _currentBannerData is null, so currentBannerId is null. The filter then compares every Ad against null. Any banner whose Ad is null is dropped even though nothing is playing, which skews the weights on the first pick. If all banners lack an Ad, GetWeightedBanner gets an empty list.

I'll make the predicate pass everything when _currentBannerData is null, and keep the Ad comparison only when a banner really is current. That fits the summary comment, which I'll extend to say that with none picked, none is excluded. I'm not special-casing Ad being null, because that would change behaviour after the first pick. A test should check that a banner with a null Ad can be chosen on the first call with several banners, and that later calls still exclude the current Ad.